Three things the driver relies on are not working in the regularity screen. Entering a new sub-stage makes no chime. After the last reference of a sub-stage is passed, the distance-to-next-reference readout keeps its old value instead of dropping to zero. A time countdown is neither spoken nor cleared as the clock ticks. The pilot also needs the countdown. These cues matter because the driver acts on sound and on that readout without looking at the screen. The navigation test should show each of these behaviours working, along with the go-slower alert it already checks.

The regularity test builds a stage with a 60 km/h section, a 30 km/h section and a link. It moves the odometer to 7 km and then 8 km, and checks the sub-stage text and the time to ideal. Only around the go-slower alert does it swap Console.Out for a plain StringWriter, restoring it in a try/finally. That works for one assertion. The sub-stage chime happens when the odometer first reaches 7 km, though, long before that window opens, so the capture has to begin earlier. I'll add an Output() helper that redirects standard output for the rest of the test and puts the old writer back through the existing restore list on Dispose. I'll wrap the writer in TextWriter.Synchronized, because the tick and the sound service may well write from other threads while the test reads it.

On the product side, the chime is missing because nothing listens to the navigator's SubStageChanged event. I'll subscribe in the main service's constructor, after the stage has loaded, and call BeepChangeSubStage. The stale readout comes from the reference lookup. It clears actualRef and nextRef but never resets KmRegressiveReference, so the value from the last reference found survives. Setting it to zero at the top of the lookup settles that. For the countdown, UpdateChronometer has to compute the seconds left to AppSettings.TimeCountdown. When that is positive it speaks; otherwise it clears the setting. This has to happen before the early return for pilot mode, so the pilot hears it too. When no countdown is set, the nullable difference is null, the comparison is false, and clearing null to null does nothing.

For the test, I'll add references at 6.5 km and 7.6 km. At 7 km the car is in the 5–10 sub-stage and the next reference is 7.6, so KmRegressiveReference should be exactly 0.6. At 8 km no reference is left ahead, so it must be 0, which is the case the old code got wrong. The chime assertion looks for "[sound] play BeepChangeSubStage" in the captured output.

SilenceMode moves up to the start so that the chime at 7 km is not muted. For the countdown, I'll set TimeCountdown to 1.5 s past the current time of day and register a restore that nulls it. Then I tick until the setting clears. Clearing shows the end was reached, and the speech shows the last second was announced. I'll match "Speak: 1" followed by Environment.NewLine, so a "10" or "15" cannot satisfy it. The test only holds if the speech really comes out in that form, which I still need to check in the sound service.

The countdown runs on the clock tick, off the main thread, and so do updates to table times. I should check that label changes in the table cells and clearing the time-adjust alerts are dispatched to the main thread. Otherwise these new tick-driven paths could touch the UI from the wrong thread.